The test steps that buy a formula on the open formula page and then compose it are written out in full in two places. One is inside the loop of the five-different-cards test. The other is in a second test file that buys and composes the first formula before returning to the lobby. The two copies have to be kept in step by hand. If the taps, frame waits or popup handling ever change, one copy can easily be missed. Tests should share one buy-then-compose flow that can also report which materials the compose sent.

Today the loop in EachShippedFormulaBoughtComposesFromFiveDifferentOwnedCards does everything inline, for each of two formula positions. It taps the formula cell under Mix_formula(Clone)/Mix_formula/reuseGrid/FomulaCardItem_0/ with the index appended. Next it taps obj_buyBtn and confirms btn_yes until item/compose_formula_buy is hit, then clears popups. Then it taps obj_compose and confirms btn_yes until the GAME_COMPOSEFORMULAITMEUSE path is hit, and clears popups again. Last, it takes the final recorded request to that path and reads material_list out of its JSON body. The other test file repeats the same tap-and-wait sequence for formula 0 but never reads the request. The two copies are identical step for step, so they can drift apart.

I'm pulling the sequence into an internal static method on CardTests8 that takes the WebServer and the formula index and returns the material_list string. Returning the string lets the five-cards test split it on '|' and keep its assertions as they are: five distinct slots, none starting with "-1". The other test can call it and ignore the return value. A method on the existing test class is the least disruptive option, because the other file can reach it as CardTests8.BuyAndCompose with no new file or base class. Making it internal rather than public keeps it within the test assembly. The frame counts and the order of popup clearing stay exactly as they are, since timing in these UI tests is fragile.

One edge case is reading material_list even when the caller doesn't need it. The Last call would throw if no compose request had been recorded. But TapFor already waits for that request, so after it returns there should be one. I'll confirm that TapFor fails on its own rather than returning silently when the path never arrives. No new test is needed. Both existing tests should behave exactly as before, and the five-cards assertions still pin down what gets sent.